Two small display bugs in the battle info panel. In the wave-based win mode, the mode label never shows the current wave progress, even though that text is already worked out. Also, combo numbers above 9999 are shown uncapped, when they should stop at 9999.

In the wave-count branch of the battle-mode display, the code reads the current wave from TriggerManager's byCurrWave and builds str_curWave as "(current / target)". It then sets lab_battleMode.Text from the two localized strings alone, so the computed progress is simply dropped. The fix is to append str_curWave to that label text, keeping the existing format. I am not adding a separate label, since the string is already built right there for this purpose.

In CreateComboWord, strCombo is taken from combo before combo is clamped to 9999. Any later use of strCombo therefore still carries the raw value. Moving the string conversion below the clamp makes the displayed text agree with the capped number. The comparison against this.combos already uses the clamped value, so nothing else needs to change. A test should check that a combo of 10000 yields "9999" and that the wave label ends with "(n / target)".